The IO channel property code still reaches into the form's old layout and old type names. It reads the channel list directly off the form and uses the `d.DevType` alias. Channel data and device types now come from the shared ElvaVia and Shared004 libraries. The channel-name grid property should read and write through that shared model so it keeps compiling and stays consistent with the rest of the app.

Right now the channel name property's getter returns `pf.chList[channelNumber].name`. Its setter writes `pf.chList[channelNumber].name` and then copies that name into `pf.tvwChList.Nodes[0].Nodes[channelNumber].Text`. `FormIoInfo.devType` is declared as `d.DevType`. The channel list and the device type enum now live in the shared ElvaVia/Shared004 code. So I need to route the getter and setter through `pf.info.chList` and declare the field as plain `DevType`, brought into scope by new `using` directives for both namespaces. The tree-node update keeps its target, but it now reads the name from `pf.info.chList`. It still assumes the root's children follow list order, so I'll update the comments to name `pf.info.chList`.

The index assumptions don't change. `channelNumber` must be valid for `pf.info.chList`, and the tree must mirror that list. Other files need the same `using` additions and the `TelmeTro_ref` → `EtherCAT_ref` switch. The range converters that were removed from the form probably now come from the shared `Item` class, and that needs a check. A test should set a channel name through the property and confirm that both `pf.info.chList` and the matching tree node text reflect it.